Some parameter names in the common service interface no longer match what they hold or the project's casing. The exchange-rate parameter called `price` is really the rate calculation kind, and `StockCode` is PascalCase. Callers using named arguments and readers of the docs are misled, so the names should say what they mean in camelCase.

Today `ICommonService.GetExchangeRate` takes a `KurHesaplamaSekli` named `price`. Its own summary says the value picks which calculation kind is used, so the name is simply wrong. `GetPurchaseConditionPrice` takes `StockCode`, which breaks the camelCase convention for parameters. Neither name affects behaviour. I'm renaming them to `calculationType` and `stockCode` and keeping the types and order. The interface has to move together with its implementation in the common service class. There the body has to use the new names when it calls `commonDal.GetExchangeRate`, `stockDal.IsExists` and `commonDal.GetPurchaseConditionPrice`. The stock existence check and its BusinessException stay as they are.

I'm doing the same cleanup where I see it nearby: `DepotNo` in the price and stock sync signatures and their doc comments, and the misspelled `dorlariaContantTypes` local. Renaming parameters is source-breaking only for callers that use named arguments. I still need to search for call sites such as `price:`, `StockCode:` and `DepotNo:` and update them. Tests don't need new behaviour checks. A build, plus any existing tests that pass named arguments, should confirm nothing else broke.